The menu click handlers pick the panel to show with bare numbers such as 0 and 1. It is not clear which control each number opens. The handlers should name the target panel, whether the new-device panel or the Quatato vendor-library panel, so they are readable and harder to get wrong.

Today MenuAddNewDevice_Click calls ShowControl(0). MenuAddDeviceFromQuatato_Click and MenuQuatatoLibrary_Click both call ShowControl(1). The doc comment on MenuQuatatoLibrary_Click repeats the literal 1. Nothing at the call site says that 0 is the new-device panel and 1 is the Quatato panel. Someone reordering the controls could silently break these handlers. I'm giving the indices names in an enum and casting to int at each call. This matches the cleanup elsewhere, where CommandType.Feedback replaces a bare 0 and named Pronto result and custom-ID constants replace bare numbers.

I'm keeping ShowControl's int parameter and casting at the call sites instead of changing its signature. That way any other callers need no change, though I should still look for other literal calls. The enum values must stay 0 and 1 so that behaviour does not change. I'll also update the doc comment so it no longer cites the literal. A quick check is that each menu item still opens the same panel as before.